When the site runs from a directory whose path contains dots, such as a folder named like a domain, watermarked uploads get the wrong file path. Every dot in the full path gets "sy" inserted, so the watermarked file is written to, and recorded under, a path that does not exist. Only the file name should get the "sy" marker before its extension.

Right now the watermark target path is built with new_path.Replace(".", "sy."). This happens in three places: the GIF branch through GetGifText, the other branch through Add_Water_text, and the sb_up.Append that records the watermarked path when ts is 0. Replace touches every dot in the path, not only the one before the extension. So "www.upimgs.test\…\x.jpg" becomes "wwwsy.upimgssy.test\…\xsy.jpg", which points into directories that don't exist. The saved path and the returned path are both wrong, and they probably don't even match what got written.

file_extension is already in scope, so I'll strip exactly that suffix from new_path and then append "sy" plus the extension. That leaves the directory part alone. The same expression has to go in all three spots so the written file and the recorded path agree. This assumes new_path really ends with file_extension, which is worth checking where new_path is built, including case. The test site folder is being moved to a dotted name so a test can pin this down: the watermarked file exists at name + "sy" + extension, and the returned path matches it.